The web client's league operations still return their paged results as Model.Api.PagedResponse<League>. The shared response contracts now live under the LanvaLix namespace, and the other web clients, such as the basketball operations, scraped data and mobile push registrations, are moving their Response and PagedResponse types there. The league client has to follow, so that GetBySport, GetBySportUserScoped and GetPublicBySport hand callers the same paged response type as every other client. Until then, callers mix two envelope types. Routes, paging arguments and behaviour must stay exactly as they are.

The league client builds three routes under settings.SportBaseAddress. GetBySport uses sports/{sportId}/leagues, GetBySportUserScoped adds a "userscoped" segment after leagues, and GetPublicBySport uses publicleagues in place of leagues. Each one passes skip and take to uriBuilder.Create, and each deserialises through webApiClient.Get<Model.Api.PagedResponse<League>>. What needs changing is only the envelope type. The response contracts are being consolidated under LanvaLix, and sibling clients are moving from Model.Api.Response and Model.Api.PagedResponse to their LanvaLix counterparts. If this file stays on Model.Api, it either breaks once the old types go away or leaves callers holding a different type from the rest of the client surface.

The edit is a type substitution in each method's return type and in the generic argument to Get. I'll write it as the qualified name LanvaLix.PagedResponse<League> to match how the sibling files spell it. I won't add a using directive, because an unqualified PagedResponse could be ambiguous if a Model.Api namespace is still in scope. The URI construction, the comments describing the userscoped and public routes and the cancellation token handling all stay as they are.

This file probably implements an interface that declares these signatures. That interface has to move to LanvaLix.PagedResponse<League> at the same time, or the build breaks, and it still needs a look. Any consumers that name Model.Api.PagedResponse<League> explicitly will also need updating. I should also confirm that the LanvaLix type serialises with the same shape, so the JSON from these endpoints still binds. A test should call each of the three methods against a stubbed webApiClient. It should check the exact segments requested, including "userscoped" and "publicleagues", that skip and take are forwarded, and that the paged League items deserialise into the new type.